After I activate the program from the activation window, the main window only half updates. The title changes, but the Activation button stays visible as if still in demo, and the canvas keeps its old look until something else redraws it. The whole window should reflect the new license state as soon as the dialog closes.

In Activation_Click the visibility of ActivationButton is set from LicenseService.Current.IsDemo before ActivationWindow is shown. It therefore reflects the state from before the dialog, not after it. The title is already rebuilt after ShowDialog returns, using the local license, so only the button and the drawing fall behind.

I'll move the visibility assignment below ShowDialog and base it on the same license value the title logic reads, so both always agree. I'd rather not set the visibility twice or add a callback from ActivationWindow, since reading state once after a modal dialog is simpler. I'll also call Redraw() at the end of the method, because the canvas rendering probably depends on demo status too. If the user cancels, the state doesn't change, so recomputing and redrawing does no harm. This is UI-only, so I'll check it by hand. After a successful activation the button should be collapsed, the title should drop "DEMO", and the canvas should refresh immediately. After a cancel, everything should stay as it was.